The mesh cut list can show a stock sheet repeated several times for a single mesh area, which overstates how many sheets the yard must cut. Each sheet in a cut list should repeat exactly once per element the schedule row represents.

In MeshCutList, repetitions is computed as row.Sheets divided by plan.StockSheets. But plan is either the layout's stored CuttingPlan or, when there is none, a fresh one from MeshCuttingPlanner.Plan. The row's sheet count comes from the layout's own sheets, meaning its stored plan's stock sheets, or else its panels, multiplied by the element count. When the plan is computed on the fly, nesting can fit panels onto fewer stock sheets than there are panels. Integer division then produces a count greater than one even for a single element.

The fix is to divide by the same quantity the row's sheets were built from: layout.CuttingPlan?.StockSheets, falling back to layout.Panels.Count. That gives the element count directly. I won't rework how row.Sheets is derived. A plan with zero stock sheets still counts once. The test should plan a few single-area rows, for example 3000×3000 and 6500×2500, build the cut list, and assert that every entry has Repetitions equal to 1.